The order listing shows the wrong date. Its date column and its ordering use the order's DTPED field, but the period filter selects orders by their creation date, DTCRIA. Users see dates that don't match the period they filtered on, and the list comes out in an unexpected sequence. The listing should show creation dates and sort newest-created first.

The query behind this listing selects CAB.DTPED through DateTimeUnixToDateTime and aliases it as DTPED. It also orders by CAB.DTPED DESC. The date-range condition, however, is CAB.DTCRIA BETWEEN the start date and the end date plus one day. So the filter works on one field while the display and ordering use another. A row can fall inside the chosen period and still show a date outside it, and the order looks random to the user. I'll switch both the selected expression and the ORDER BY to CAB.DTCRIA. I keep the DTPED alias so AjustaDataType and any grid or report bound to that column name keep working. Renaming the column would force changes in consumers I haven't checked.

One edge case is orders whose DTCRIA is null or zero. Those probably come from older data, and they will now show an empty or epoch date and sort last. That needs a look. A test should build orders whose DTPED and DTCRIA differ. It should then confirm that the DTPED column returns the creation date and that rows come back in descending creation order within the filtered range.